In repeat rounds of the Nutricion quiz, a question the player has just answered correctly can get skipped while its answer is still on screen. The repeat round then moves on wrongly. It should show exactly the previously failed questions, in order, as the other courses are meant to.

Right now pregunta_correcta runs every frame from Update. When N_rond > 1, it checks Resp_Jujador[Num_Pregunta], and if that question is already correct it adds one to Num_Pregunta. The check does not look at whether an answer is currently being displayed. So once the player answers a repeated question correctly and Cont_t is true, Resp_Jujador for that index flips to true. The next frame then steps Num_Pregunta forward while the feedback is still up. That can skip past a failed question or move the position out from under the displayed answer. The fix is to also require !Cont_t, so the skipping only happens between answers. I'm choosing a guard over reordering when Resp_Jujador is written, because the every-frame, one-step-per-call design stays intact. I'll update the doc comment to match.

The sibling courses (Financiera, Inteligencia, Urbanidad) have the same skip logic and get the same guard. The round-repeat test should become a theory over all four courses. With answers true, false, true, false, false in the first round, it should assert that the repeat round visits exactly questions 2, 4 and 5, in that order, while N_rond > 1.